When an agent is started with an empty parent token, the SDK sends the empty string to the management server on registration and on the agent-services update. It should send no parent token at all (null) so the server does not treat an empty string as a real parent. The start test should prove this for both requests.

The parent-token setters in AgentRegisterOptions and AgentUpdateInformationsOptions check string.IsNullOrEmpty(parentToken) and set ParentToken to null. They then assign ParentToken = parentToken unconditionally, which writes the empty string back. The null branch never has any effect, so "" goes out as "parentToken":"" in POST /v1/auth and PUT /v1/agentservices. I'll make the assignment the else branch of that check, so an empty or null input leaves null and any other value is kept. Normalizing once in the setter is simpler than adding checks at each serialization point, and both options classes need the same fix.

In the start test I'll set options.ParentToken = "" after SetWorkFolder. Then I'll assert that both the POST /v1/auth body and the PUT /v1/agentservices body contain "parentToken":null. The rest of the route checks stay as they are. Both requests need pinning because the bug exists separately in each options class.